Several sector-scene panels that the host builds for the game scripts are missing children those scripts expect. These include the trade window's sell/buy and info parts, the quest NPC's dialog lines, the multiplayer setup, HUD and end panels, the fast-game HUDs with their end panel, a team picker per fast-game group, a name-edit panel, and the second half of the warrior icons. Opening them probably ends in null references. Capture also misbehaves: it fires at the wrong distance from a location, and a capture point reads its id before it is set. The panels should open and work, and capture should trigger at the capture circle.

Today the sector prefab builder makes most panels as bare shells. The trade panel gets its two item lists and its buy/sell buttons hung straight off the root. The quester panel only gets its task buttons and the completed-task list. The multiplayer create-game panel and the four fast-game HUDs get just their script, and the game-over panel its script and an Animator, with nothing the scripts point at. The trade script probably fills a name, price and count slider on its sell/buy panel, and the quest script toggles its dialog lines. So I need to build those children and wire each field the scripts read.

That is a lot of code for one method, so I am turning the sector builder class into a partial class. Each group of panels gets its own file and a builder method: trade and quest, fast-game HUDs, and multiplayer. The main method then calls TradePanel, QuesterPanel, MpConfigurator and MpGameOver, and the fast-game setup panel calls the Hud builders. I could keep growing the inline lambdas, but they are already long and hard to read. Splitting them this way also lets the fast-game HUDs share one lazily built end panel.

Capture has two faults. Each location gets a sphere collider of radius 0.5. With a fighter's collider of 0.1 (my assumption for the other side's radius), contact starts at a centre distance of 0.6, not at the capture circle's 0.4. Shrinking the local's radius to 0.3 makes contact start at 0.4, and I will say so in a comment. The second fault is in MainScript.checkCapture, which probably instantiates the capture point prefab and then sets its fields. Awake runs at instantiation and reads id_zhv before it is set. Building the prefab inactive means Awake waits until checkCapture has set the fields and activates it. I still need to confirm that checkCapture really calls SetActive(true) on the copy. If it does not, capture points will never appear.

Smaller fixes go with this. m_mutant_cnt moves ahead of the groups under MainScript and gets a 0.01 scale, which is 100 px per map unit. The intent is that on unloading the mutants go before the groups, so a survival wave's last mutant can still pay its group. I should check that the teardown really follows child order before relying on that. Survival waves arrive at the map canvas's edge, so the scale has to match the map. The warrior icon array grows from 24 to 48 sprites, and the squad panel gains Panel_editName, hidden at start. Each fast-game group item gets a dd_team dropdown with five options, "TEAM 1" to "TEAM 5". Team names become just the number, probably because the UI adds the word "TEAM" itself.

Edge cases matter. Hidden parts must start inactive where the scripts expect to show them: the sell/buy panel, the info panel, the valid-info note, the quest lines for work, hand-in and its answers, the chat, and the base buttons that LoadLocals reveals. The operation HUD needs its item id 30 for the stashes. Best-group rows start at 999, meaning nobody.

For tests, I want a check that walks each built prefab and asserts that every serialized field the scripts use is non-null, especially on the trade, quester, multiplayer and HUD panels. I also want the capture-point prefab to be inactive. A collision test should show that a fighter enters a location's trigger at a centre distance of 0.4 and not before. Finally, a test should check that the warrior icon count is 48 and that the dropdown offers five teams.